Tidy the on-screen keyboard form so it reads cleanly. Today it has a pointless temporary variable around the no-activate window style, a misspelled comment in the close handler, and an oddly named event argument in the key state handler. Behaviour must stay exactly the same.

The form's setup copies GWL_EXSTYLE into a local called exstyle, used only in the SetWindowLong/GetWindowLong call that ORs in WS_EX_NOACTIVATE. That local adds nothing, so I pass the constant directly in both places. The value and the call order stay the same, so the keyboard still keeps focus on the control being typed into. The close handler's empty catch has the comment "just cin't close", which becomes "just can't close". Key_StateChanged names its EventArgs parameter ee, which becomes the usual e.

Before renaming, I need to check that the method body never refers to ee. If it does, every use has to be renamed as well, because the compiler will not accept the old name otherwise. I also need to check that the new name e doesn't clash with a local or lambda parameter inside that loop. The event-accessor files in this batch only get clearer variable names, so this is the same kind of cosmetic cleanup. No new test is needed. The existing behaviour should just still build and work.